The frame advantage hook and its public event use vague names. The native pointer is called `val1`, and the two computed timer locations read like timer values rather than memory addresses. Anyone subscribing to `FrameAdvantageCalled` or changing the offset arithmetic has to work out what each one means. I'd like the names in this hook to say what they hold, matching how similar hooks such as the charge reader name the object pointer. Behaviour, offsets and the event's parameter order must stay exactly as they are.

`FrameAdvantageHook` takes a long, passes it to the original function, and then reads two ints. The first is at that pointer plus 0xC0 plus 0x34, and the second is 0x38 further on. From those reads it derives each player's advantage: -1000 when a player's value is -1, otherwise the other timer minus its own. It raises `FrameAdvantageCalled` with the pointer, both raw values and both advantages, then returns the original result unchanged. The pointer is named `val1` in the native delegate, the hook and the public event delegate. The locals `p1Timer` and `p2Timer` hold addresses but sit right next to `p1Val` and `p2Val`, which hold the values read from them. That pairing is what makes the code easy to misread.

I'll rename the pointer to `address` everywhere it appears and the locals to `p1TimerAddress` and `p2TimerAddress`. This matches the `address` parameter already used in the charge handling, which I'm tidying in the same pass, including `p` to `player` and `val` to `value` there. I'm keeping `p1Val` and `p2Val`. Once the addresses carry an "Address" suffix, those names are unambiguous, and keeping them avoids touching the advantage formula.

The event delegate's parameter name is public. Positional subscribers won't notice the change, but any caller using a named argument `val1` will break, so I need to search the project for such uses. I'm not changing the calling convention or the delegate signature types. A test should confirm that the offsets stay at 0xC0 + 0x34 and +0x38. It should also check the -1 to -1000 mapping, that P1 3 and P2 5 still give +2 and -2, and that the original return value passes through unchanged.